In the PDF report renderer, the local variable for the PDF417 barcode in the Barcode417 case is spelled `_pdfBarcodePdf417`. That casing does not match the companion image variable `_imagePDF417` or the `PDF417` spelling used elsewhere in the same block. I want the naming made consistent so the code reads uniformly and is easier to search. Rendering behaviour must stay exactly the same.

In the Barcode417 branch of the switch, the code creates a `BarcodePdf417` and holds it in `_pdfBarcodePdf417`. It sets `Options` to `PDF417_FIXED_RECTANGLE`, `CodeColumns` to 5 and `CodeRows` to 45, feeds it the text from `GetValue` for the row's `table_field_name`, and turns it into `_imagePDF417`. That image is then positioned using the left margin, `left_x`, `left_y` and `object_height`, and added to `_pdfCanvas`. The only problem is cosmetic. The barcode variable uses "Pdf417" while the image variable beside it uses "PDF417", so a search for one spelling misses the other.

I'm renaming the local to `_pdfBarcodePDF417` instead of changing `_imagePDF417` to match. The type name `BarcodePdf417` and the constant `BarcodePdf417.PDF417_FIXED_RECTANGLE` come from the barcode library and can't be renamed here. Uppercase "PDF417" already appears in the image variable and the constant, so it is the spelling the library constant also uses. The variable is local to this case block, so every use has to be updated together: the declaration, the three property assignments, `SetText`, and `GetImage`. Nothing outside the block should be affected, though I'll still check the project compiles. No new test is needed. Any existing report test that renders a Barcode417 field should still produce the same output.